The signature pad control crashes when it is created through any constructor other than the one that takes a style, such as when it is inflated from a layout. It should pick up the current theme's colours whichever way it is built.

DWSignature has three constructors, but only the one taking Context, IControlDataBinding and Style assigns this.style, falling back to Style.FetchByContext(context) when styling is null. The other two reach Setup with style still null, as the existing comment admits. Setup then reads style.Colors["TextEntryColor"] right away, which throws a null reference. So any path that does not go through the styled constructor fails before the pad is usable.

I could copy the fetch into each of the other constructors, but then every new constructor would have to remember it. Instead I'll make Setup itself fill style with Style.FetchByContext(Context) when it is still null. An explicitly passed style still wins, because the styled constructor sets it before calling Setup. I also need to update the comment so it no longer says style stays null. A test should build the control through each constructor and check that no exception is thrown and that the stroke colour follows the fetched theme.